The packing-database tests and the registration tests each repeat the same setup: pick the day, load the packing, load the slips, run the conversion. The registration copy also never checks that the conversion showed no message box. The shared test driver should offer one way to "convert a day" that every test uses and that asserts the conversion succeeded quietly.

Today PackingDatabaseTests has a private shared Convert(driver) that calls PickDate(PackDay), presses btnPack and btnState, then asserts that btnConversion returns no messages. RegistrationTests.ConvertedRowsAreSaved repeats the same four steps inline with its own date but ignores what btnConversion returns, so a conversion that pops an error could go unnoticed there. Keeping the helper private in one test class is what led to the copy. I'll move it onto Driver as a public Convert(day As Date). It will keep the Assert.Empty check, so every caller gets it, and the day becomes a parameter because the tests pick their own date. The three call sites in PackingDatabaseTests become driver.Convert(PackDay), and the registration test calls driver.Convert(New Date(2026, 12, 1)). While there, that test can read Saved("2026-12-01") once into a local instead of querying twice.

Driver.Press currently clears and returns the shared public Messages list. With Convert calling Press several times in a row, that shared list is a trap: a returned list stays linked to the same object and changes on the next press. So Press should build and return a fresh local list and drop the Messages field. Anything else that reads driver.Messages needs a look. The tests keep their meaning: the conversion checks still hold, and the registration test now also fails if conversion shows a message.